Percentage-played goals for Ooyala videos are missed whenever the player's playhead reports jump over the exact configured percentage. For example, on a 60-second video, reports at 25 s and then 31 s never land on exactly 50%, so the "50% of the video was played" goal is never recorded. A percentage goal should be recorded as soon as a report reaches or passes its percentage, and still only once per session. Point-in-time goals keep their exact-second behaviour.

Today `GetRealTriggeredGoal(video, goalName, currentValue, out triggered)` matches a "A certain percentage of the video was played" goal only when `currentValue` equals the configured `PercentageOfVideo`. The caller computes `currentPercent` by rounding playhead over total time, and playhead reports come at irregular intervals. So exact equality is luck: 25/60 rounds to 42 and 31/61 to 51, and a 50% goal never fires. The comment at the call site even notes that the later `>=` test only ever sees equal values. The fix is to match when `currentValue` is at or above the configured percentage.

A plain `>=` is not enough on its own. Every later report, such as 45/60 at 75%, would match the 50% goal again. And because the lookup returns the first matching goal, an already-recorded low percentage would keep shadowing a higher one. So the lookup itself has to skip goals already recorded in this session. I'll check `context.Session` for the key built from goalName, the video's `Embed` field and the goal's percentage. I still need to confirm that the recording code stores its once-per-session marker under exactly that key; otherwise the check is useless. The point-in-time case stays on exact equality, and the doc comment and call-site comment need updating.

The test should pin down four cases, each run under two separate cookie containers. Reports of 25/60, 31/61, 45/60 record the 50% goal once. Reports of 11/61, 29/60 stay below 50% and record nothing. The existing exact-match cases still pass.